Recorder exposes its recorder type twice: as a public field and as the RecorderType property. Only the field is tagged for Configuration messages. The type should be reachable only through the property. Configuration messages should still carry it under the name "RecorderType" and read it back.

Right now m_nRecorderType is a public field. It carries both the MessageDistributor(MessageType.Configuration) tag and JsonProperty("RecorderType"). The RecorderType property next to it returns the same value but has no tags. Callers can write the field directly and skip the property. The JSON contract also describes a field rather than the member the class presents. A public RecorderType property next to a field mapped to the same JSON name also risks a name clash, depending on how JsonContractResolver picks members.

I'll make the field protected so subclasses can still set it, and move both attributes onto the property. The constructor keeps assigning the field. The JSON name stays "RecorderType", so existing messages keep the same shape.

Reading the value back only works if the property has a setter Json.NET can use. That needs a look; if there is none, the type silently stays NONE on deserialization. I also need to check the project for code that reads or writes m_nRecorderType from outside Recorder.

A test should serialize a Recorder with the Configuration resolver and check that "RecorderType" appears exactly once. It should then deserialize through JsonObjectConverter and check that the value survives, ideally with a type other than NONE.